The report app services, such as the purchase order execution status report, each keep everything in one file: the SQL query builder, the totals expression, the default sort, the parameter binding and a long DTO. The query logic is hard to find and review among the repeated plumbing. The same layout is used across the purchase, DCM and stock reports. I want the classes split so that each query-building file holds mainly the SQL logic and the few DTO members tied to it. The report's query, parameters, totals, sort order and JSON output must stay exactly the same.

Today PurOrderStatusAppService declares GetSqlString, GetSumSqlString, GetDefaultSort and GetParams in one body. The class derives from BasePurchaseReportAppService<PurOrderStatusDTO>. GetSumSqlString sums the per-line quantity and amount columns and leaves complete_rate out, because it is a ratio. GetDefaultSort returns "sheet_no asc". GetParams rebuilds, condition by condition, the parameters that GetSqlString references. The dates fall back to 1900-01-01 and 9999-01-01. The end date either takes the supplied time or gets 23:59:59 added. The LIKE filters get a trailing "%", and order_Status is passed as given for an equality compare. PurOrderStatusDTO sits in the same file with all its column properties.

The problem is layout, not behaviour. The query template is what a reader usually wants, and it is buried among code that is nearly identical in every report. The other report services I am touching have the same shape: RptReplenishTraceStoreBranchItemAppService, RptDirectDeliveryQueryItemBranchAppService and RptCostPriceChangeQueryAppService. So I mark both the service and the DTO as partial. I then move the totals, the default sort, GetParams and the plain DTO properties into a companion partial declaration. This file keeps GetSqlString and valid_date, because valid_date carries the EvmetorDateTimeConverter attribute. The region markers and the class doc comments also stay here.

I could instead lift GetParams into the base class, since the date handling repeats in every service. But the copies differ in small ways. Here the end-date check compares c_EndTime.Value.Date, while the direct-delivery report compares the raw value. RptCostPriceChangeQueryAppService hoists its fallback dates. Unifying them could change which rows a report returns, so a mechanical split that keeps every body word for word is the lower-risk step.

A few things can break. In C#, every part of a partial type needs the partial modifier and the same namespace and name, and the base class must not conflict between parts. The moved overrides must exist exactly once across the parts. If they end up in neither part, the class probably fails to compile, or it falls back to base behaviour if the base defines them. If they end up in both, it is a duplicate-member error. In the direct-delivery service, GetSqlString reads a setting, probably through the sysSetSrv field. Since I move that field out, it still has to be declared in the other part. Any usings that the remaining code still needs have to stay, and unused ones, like the RequestSearch using in the cost-price file, can go.

The pairing between GetSqlString and GetParams matters most. The doc comment says a parameter is created only where the matching fragment was appended, so the keys and blank-value tests must stay identical after the move, just in different files. The DTO property names must still match the SQL column aliases, including UsedByPI, pi_workdate, pi_remark and the pro_code fields. Otherwise mapping silently leaves values null.

A test should pin down behaviour that the split must not change. For a set of conditions, such as both dates, an end date of today with a time, blank values and each prefix filter, GetParams should give the same names and values as before. GetSumSqlString should give the same text, and GetDefaultSort should still return "sheet_no asc". A serialized PurOrderStatusDTO should keep the same property names, and valid_date should still use the custom converter. Reflection over the DTO should confirm that no property was lost in the move.